The shared helpers can only say whether the default adapter supports 1.0 vertex and pixel shaders. Some effects need 1.1 shaders, and callers have no direct way to ask for that, so they either compare versions by hand or run on hardware that cannot handle them. I want one call that answers for a chosen 1.x minor version and device type.

The function just above GetVertexShaderVersion gets the device caps, builds a required Version and returns true only when both VertexShaderVersion and PixelShaderVersion compare at or above it. That is the right test, but the required version is fixed at 1.0, so a 1.1 check has to be written again wherever it is needed. I will add a sibling that takes the device type and a minor version, builds Version(1, MinorVersion) and runs the same two comparisons against the default adapter's caps. Passing 0 then matches the existing check. I am adding a new function rather than changing the old signature so that current callers keep compiling and behave as before.

The major version stays at 1 because the callers only need 1.x. A negative minor version will probably throw from the Version constructor, and I am leaving that alone. Unlike GetVertexShaderVersion, it takes no adapter argument and always uses the default adapter. A test should check that minor 0 gives the same answer as the existing 1.0 check on the same device type. It should also check that the 1.1 result agrees with what GetVertexShaderVersion and the pixel shader version report.